Several game scripts use local variable names that mislead or say nothing about what the variable holds. In the Pickem set_textures routine, the Textures component is held in a variable called get_text. Readers should be able to tell at a glance what each local holds, so these names should say plainly what they refer to.

In Pickem_GamePlay.set_textures I fetch the Textures component from Camera.main and store it in get_text. When the "Version" preference is not 0, the else branch prints "Standard". The variable then fills card_textures[0..12] with Pickem_Card and sets the felt_background texture on each child of "BG". The name get_text reads like a verb, or like something about strings. It is neither. It is the texture holder.

I am renaming it to textures. That matches the type, and it is the same name I am giving the matching local in Spouse_Gameplay, so the two set_textures routines read alike. The other scripts get the same kind of cleanup where names are vague. The rename is local to one method and behaviour does not change, so there is no edge case to handle. I only need to make sure every use inside the method is updated, so that it still compiles. A test would only need to confirm that the standard version still assigns Pickem_Card and felt_background as before.